In CircleCollision in PlayerMovement, the length between the player and the ground centre is stored in a variable called just `x`. That is easy to confuse with the position's x component right beside it. Give it a name that says what it holds, without changing behaviour, so the collision math is easier to read and maintain.

CircleCollision computes the Euclidean distance between playerPos and (groundX, groundY). It divides the x and y offsets by that distance to get the unit normal (hx, hy). Then it takes the dot product of playerVel with that normal. The distance is held in `x`, which sits right next to playerPos.x and hx, so the formula reads as if a coordinate were being divided by a coordinate. Calling it `distance` makes it obvious that hx and hy are a normalised direction. I prefer this over folding the length into a Vector2 normalize call, because that would touch the arithmetic and not just the naming.

This is a pure rename inside the method's local scope. Nothing outside sees it, so no callers need updating. The zero-distance case, where the player sits exactly on the ground centre and the division would yield NaN, behaves exactly as before. I am leaving it alone here. Other scripts are getting similar naming cleanups in the same pass. A test would only need to confirm that the computed normal and dot product are unchanged for a few sample positions and velocities.